Unloading the addressable portrait sprites doesn't free anything. The unload routine repeats the load path and adds every sprite back into the portrait tables. Quitting Hyperscan also calls the load routine instead of the unload one. Sprites therefore stay in memory, and repeated loads of a label can run into duplicate-name entries. Unloading a label should take its sprites out of the tables and give back every Addressables reference taken for them.

The unload method first loads the sprites for `assetLabel` through a handle, `loadHandle`. It then loops over them and calls `Add` on `uiCutscenePortraits` for "rouge" and "longspur". It also calls `Add` on `tlsSidePortraits` for the "- missingReadmeName -" label, whose meaning is unclear. So it does the same thing as loading. It never releases the handle or the references the original load took. Adding a name that is already present probably throws, because these look like dictionaries. `HyperscanQuitUnloadSpritesFromAddressables` calls `LoadSpritesFromAddressables` too, so quitting loads again instead of unloading.

Each sprite comes back from this method's own load with an extra reference, so I release that one for every sprite first. When a sprite's name is found in the matching table, I remove it and release once more for the reference the earlier load left behind. Gating the second release on `Remove` returning true means a sprite that was never loaded, or is already gone, doesn't get its count decremented twice. I release `loadHandle` at the end, and I point the Hyperscan quit method at `UnloadSpritesFromAddressables`. The two identical `tlsSidePortraits` loops stay. The second one finds nothing to remove, because the first has already removed those names. For the "waitingForAttack To True" label, none of the table conditions match, so only the per-sprite and handle releases happen.

A test should load a label and then unload it. It should check that the table no longer holds those names and that nothing throws. It should also check that unloading twice, or without loading first, doesn't over-release. Quitting Hyperscan should leave no sprites in the tables.